Several local variables in the flight state have names that mislead the reader. The vector used for the boost's barrel-roll side is named `up`, even though it is the cross product of world up and the aim direction, which is the aim's right-hand side. The flight acceleration rate is named `delta`. The copy of the motor velocity taken at takeoff is named `self`. Anyone reading the roll logic or tuning flight is likely to misread these. I want them renamed so each name says what the value is, with flight behaviour left exactly as it is now.

In the boost, the roll direction comes from `Vector3.Cross(Vector3.up, inputBank.aimDirection).normalized`, stored as `up`, and `BarrelRoll` is passed +1 or -1 depending on the sign of its dot product with `was`. That vector is horizontal and points to the right of the aim, so `up` says the opposite of what it holds. The air dash computes the same axis for the same purpose, and the motion code describes it as the aim's right-hand side. I will name it `right` here and use `aimRight` in those other places, so that a single concept is spelled consistently across files.

In the flight update, `delta` is the per-second rate: `FlightAcceleration` times 4 while boosting, 0.8 in fast mode, and 1 otherwise. It becomes a step only after it is multiplied by `GetDeltaTime()` inside `MoveTowards`, so calling it `delta` invites someone to read it as the step itself. I will rename it `acceleration`. In the takeoff branch, `self` is only a copy of `characterMotor.velocity`: its `y` is raised to at least 4 and the copy is written back. `velocity` is the plain name for it. That block's scope is separate from the later local that is also called `velocity`, so the two names do not collide.

This is rename-only work. I am deliberately leaving the expressions, the constants, the sign test `>= 0f` and the `ForceUnground(0.1f)` call untouched. The sibling files get the same treatment for their own vague locals. One thing to watch there is the motion code's `aimRight` line: it must refer to the variable that actually exists in that scope, whether that is `aimHorizontal` or `horizontalAim`, or the build will break. A test should confirm that a boost taken while drifting left or right still rolls in the same direction as before, and that flight acceleration and the takeoff lift are unchanged.